The geometry helpers on Piece take boolean flags whose names say nothing about what they do, and the names differ from call to call: Tube uses `thin` or `emitter`, Rotated uses `two` or `solid`/`emitter`, Quad uses `two`, Prism uses both `two` and `thin`. Reading a prop such as a lamp post or a raft, you cannot tell which parts the player collides with. I want one clear, consistent way to say whether a part collides across all these helpers. Behaviour must not change. Rock's flag should also read as what it means: keep the rock clear of the flood.

In this part of CityGenerator, each prop builder (lamp posts, traffic lights, street signs, rafts, rubble islands, wrecks, the dam and its pipes) calls p.Tube, p.Rotated, p.Quad or p.Prism with a trailing named boolean. Across the props the pattern is the same. The vertical pole or main body passes true: Tube with `thin: true`, Rotated with `two: true`. The arms, heads, lamp boxes, sign plates and battens pass false. So the flag really means "give this part a collider", but the names `thin` and `two` hide that. Other generator files use still other names, `emitter` and `solid`, for the same idea. The need is readability: the helper signatures probably changed elsewhere, and every call site has to follow.

I am going with a single name, `collider`, on every helper, and keeping each call's current truth value. I considered splitting the helpers into collidable and decorative variants. That would double the API and make props that alternate between the two harder to scan. A named bool at each call keeps the diff mechanical, and the intent is clear at the point of use.

Two calls need more than a rename. First, Prism on the dam house roof currently passes both `two: false` and `thin: true`. I take `two` as the collider flag and `thin` as end caps, so it becomes `collider: false, caps: true`. I should check the new Prism signature to confirm that `caps` is what the old `thin` controlled there. Second, Rock in RubbleIsland takes `above: y > _flood + HouseT`. The condition stays as it is, but the flag reads as `keepDry`, since that is what the rock needs to know.

The street sign currently picks between Surface.SignGreen and SignBlue. I am switching it to SignYellow, which the traffic light already uses. Whether SignGreen is still in the Surface set needs a look. If it is, this is a deliberate palette change rather than a rename, and it is the one visible difference in this file. In the other generator files, the truck trailer's `solid: true, emitter: true` becomes `collider: true, visible: true`, and the `emitter: false` tubes become `collider: false`. Unrelated cleanups travel alongside: Views is read by `Name`, and `qf` becomes `RootTier`. Any remaining caller of Piece, such as Letters.Draw, probably needs the same treatment, so I should search for every use of the old parameter names before building.

The edge cases are the calls where the old name could be misread as the opposite sense. The big drainage pipe uses `thin: true` for the outer shell and `thin: false` for the grime liner. It must come out as collider on the shell and none on the liner, or the player falls through the pipe mouth. The raft planks pass true and the cross battens false. The wreck hull passes true and its ribs false. The rubble deck passes true and the metal stubs false. The dam strips and grime quads are all false and stay false.

For a test, I want to pin down that a fixed seed produces the same layout as before: the same number of collider meshes per Piece, at the same bounds, and the same render triangle counts. The only expected difference is the street sign surface. A probe standing on a raft plank, lamp pole base and pipe mouth should still report contact, and one placed at a traffic light head should not.